Deleting a scene, or rebuilding the scene editor with fresh icons, leaves the old scene icons and their materials behind in memory. Each cycle leaks a little more, so long editing sessions grow steadily. Icons that are removed should actually be released.

Today, deleting a scene only takes the entry out of `sceneIconImages` with `RemoveAt`. A rebuild that swaps in blank textures only calls `Clear` on the list. Neither step destroys the icon objects, so Unity keeps them alive. Each `SceneIcon` also creates its own material `m` and assigns it to `iconImage`, and nothing ever frees it. Dropping the list reference does not free Unity objects, which is why memory keeps climbing.

The fix is to call `Destroy` on each icon before it leaves the list. In the delete path I use `intScene`, the index read before `deleteScene` runs. In the clearing rebuild I destroy every element before `Clear`. The rebuild that keeps existing textures must stay untouched, since those icons are reused by index. I also give `SceneIcon` an `OnDestroy` that destroys `m`, so the per-icon material goes with its owner. Freeing the material from the GUI code instead would need to know about icon internals. A test should check that after repeated deletes and full rebuilds, the number of live icons and their materials matches the scene count.